Nothing checks that colonists use furniture such as a dining table, and eating at one leaves no trace in the log. We want a test where a colonist, ordered to eat, carries the berries to the table's seat and eats there, with a log line saying who eats at which furniture and block. The grave tests must keep building a grave.

Bury in the grave tests writes a console script. It schedules work hours 6 to 8 for three colonists, drops items, and opens the build menu's furniture tab. It then picks UIItemSelectionSlotPanelScript#1, places it at 99.5 24 96.5, kills a colonist and links the grave through UIBuildComponentGravePanelScript. The new dining-table scenario picks the furniture tab's slot 1 and expects "Built build_table_dining at (99, 24, 96)". So slot 1 is probably the dining table, and Bury, still picking #1, would place a table instead of a grave. Its later click on that block would then never open the grave panel. I'll point Bury at #2, which is probably the grave. I should still confirm the tab's order in the game, because an index can shift again. Picking the item by its title would hold up better, but the console only seems to offer calls by slot index, so I'll stay with that.

ItemFoodManager gets an INFO line giving the colonist's full name, the build component's item title and its terrain block. It goes before the early return for a missing food or table slot, so the eating is logged either way. The new test should pin down three things: the table gets built, "Eat" appears in the job list, and the colonist "eats at build_table_dining at (99, 24, 96)". The grave tests should keep passing with slot #2.